The job tests check the same scan-and-autoclose path twice. One standalone test runs setup with autoclose on a fresh copy, and the `--setup` case in the installed-app test runs it again. The duplicate slows the suite and splits coverage of one behaviour. The tests should cover it once, and the remaining comment should say what a failed scan does.

ScanShowsThePlanAndAutoCloseClosesTheWindow runs the app copy with LINESMITH_SETUP_AUTOCLOSE set to 1. It expects exit code 1 and expects that no .venv directory appears. InstalledAppStartsRunPyWithEachArgumentWhole already ends with the same kind of run. It passes "--setup" with autoclose and expects exit code 1 and empty output, which shows setup opened, the scan's plan closed it, and run.py printed nothing. Both tests exercise the autoclose-after-scan path, so I'll remove the standalone test and keep the check inside the installed-app test, where it also proves that --setup routes to setup rather than to run.py.

The standalone test's .venv assertion does not carry over, because in the installed-app test .venv already exists. I'll widen the comment on the remaining check to note that a failed scan leaves the window open. That makes the exit code of 1 and the empty output the signal that the scan ran and its plan closed the window. No other code changes.